Exporting a service level from the administration desktop's service level edit popup does not produce the right report. The export code is wired up like the group edit popup. It asks the group entity manager to look up the record by the popup's primary key, sends a made-up group mask row with it, and reads the chosen format from the group edit popup's session entry. The export should use the service level's own data and the format picked in the service level export popup, so users get the service level they are editing.

Right now Export creates the manager with EntityManagerEnum.GroupEntityManager, and its local variable is named as if it held security groups. It calls FindEntity with the popup's primary key and builds an empty GroupEntity with a single mask row (ID 1, text "False"). It wraps both in a FindEntityData and passes that to ExportEntity with ExportReportEnum.AdministrationDesktop_ServiceLevels. The report type is correct, but the entity and mask come from groups. The session check that triggers the export loads data under ExportPopupNamesEnum.AdministrationDesktop_GroupEdit, so the format the SLA export popup stores is probably never read. The group name in both places looks like code copied from the group edit control and never adapted.

The fix is to create the manager from EntityManagerEnum.ServiceLevelEntityManager and hand it the primary-key ArrayList directly through the ExportEntity overload that takes a key list. I also read the format from the AdministrationDesktop_SLAEdit session key. I won't keep the FindEntity plus mask route, because the group mask has no meaning for service levels. I still need to confirm that the service level manager supports the key-list overload and that its mask handling, if it has any, behaves well. A sibling control has the same copied code, and I'm fixing it the same way so the two stay in step.

A test should open the SLA edit popup, choose a format in the export popup, and check that the bytes returned are the service level report for that primary key. It should also check that nothing is exported when no entry exists under the SLAEdit session key, even if a GroupEdit entry is present.